The template matching code names the same match levels differently from file to file: full, exact, partial, generic, none and no-match all appear. The "no viewer type set" value is called Untyped. The levels should have one consistent vocabulary everywhere, with no change to which template wins, so the selection logic reads the same in every template.

In PropertyViewerTemplate._MatchItem there are three cases. If ViewerType is Untyped, only the value-type match from DynamicTemplate.GetTypeMatch decides. If the item's ViewerType equals ours, the result is FullMatch. If the type match is anything but NoMatch, the result is PartialMatch. Otherwise it is NoMatch. Sibling templates express the same three tiers under different names: ObjectElementTemplate uses Exact and Generic, and CustomTemplate uses Exact, Partial and None. That makes the ranking hard to compare across selectors. I am settling on DirectlyMatching, SecondaryMatching and NotMatching, and renaming the ViewerTypes "unset" value to NotSpecified. This keeps the vocabulary uniform, in line with the EditorTypes change in PropertyEditorTemplate.

This is a pure rename, so the branch structure stays exactly as it is. The doc comment must follow the new enum name. Every other reference to the old ViewerTypes and Matches names probably needs updating too, including XAML that sets ViewerType. A test should pin down all four outcomes of _MatchItem: unspecified viewer type, equal viewer type, type-only match and no match. The result should be identical before and after the rename.